In the model's method that fills in default values for properties marked with IntTypeValueAttribute, the local holding each property's current value is named with a terse abbreviation. It should get a clear, descriptive name so the normalization logic reads more easily. Behaviour must not change.

The loop walks the public properties from GetType(). For each one that carries IntTypeValueAttribute and has a setter, it reads the current value into a local called val. If that value is a string, or the property's type is string, and it is null, empty or whitespace, the property is set to "0". The short name val is the only readability snag here. Spelling it out as value makes the null check and the whitespace check read as plain statements about the property's value.

This is a pure rename within one local scope. The two places that read the variable, the type test and the IsNullOrWhiteSpace check, must both switch to the new name. The local does not shadow anything that would change meaning here, so no other code needs touching. Existing tests for the "0" substitution should keep passing unchanged. A test could pin down that null, empty and whitespace strings still become "0" while non-empty strings stay as they are.